The Excel export routine in EXCELQSSCRFR keeps the chosen save path in a local variable named `str`. Because VB names are case-insensitive, that name hides the built-in `Str` conversion function for the whole, very long procedure. It also reads like a generic string rather than a file path. The path should live under a name that clearly means "target file" and does not collide with `Str`. Format choice, file writing and the "open in Excel" prompt must keep working exactly as now.

Right now the path from `saveFiledialog.FileName` goes into `str`. It is then used in three places. `System.IO.Path.GetExtension` decides between the xlsx and 97-2003 workbook. The `FileStream` is opened with `FileMode.Create` to write the memory-stream bytes. `newopenexcel` is called when the user answers OK to the success prompt. VB does not distinguish `str` from `Str`, so inside this procedure any `Str(...)` call binds to the local string instead of the runtime function. With String's default `Chars` property, that could quietly return a character of the path instead of a number converted to text. Whether the cell-filling code between these points calls `Str` still needs a look. Even if it does not, the shadowing is a trap for the next edit.

I could fully qualify `Microsoft.VisualBasic.Str` wherever it is needed. But that leaves the trap in place and depends on every future caller remembering to qualify it. Renaming the local to a distinct, descriptive name removes the collision at its source. All three uses of the path have to change together, and nothing outside the procedure refers to this local.

A test should export once to an .xlsx path and once to a path with another extension or none. It should confirm the file is written in the matching format and overwrites an existing file. It should also confirm that choosing OK opens that same file.